Several files under the default-config view models and the opening code still import namespaces they no longer use. Examples are the custom framing joins model namespace and the concrete views namespace. The stale imports clutter the headers and make dependencies between modules look larger than they are. They should be cleaned up without any change in behaviour.

In NoggingBlockVm, a CustomJoinVmBase subclass, two imports appear unused: Classes.Joins.CustomFramingJoins.Model and DefaultConfig.Elements.Concretes.Views. The concrete views namespace looks unrelated to noggings. The joins model namespace is probably left over from types that the class no longer touches. The concrete views leftover also sits in the sibling NoggingBlock file, and the joins model leftover in the opening custom-joins view model. Other opening and updater files also have usings that now resolve to nothing used, such as logger, stopwatch, Tekla and JSON view namespaces. I'm changing only the directives and touching no code. That is safer than reorganising namespaces or moving types.

One edge case matters. A type or extension method may have been resolved only through a namespace I drop, such as FramingJoins.JoinTypes, and that would surface as a compile error. In one file I add LanmeNo.BimCore.ExtensionMethods, probably to supply extension methods that code there still calls. There is no runtime behaviour to test. The check is a clean build of the whole solution with no new warnings or ambiguity errors, and the existing tests should pass unchanged.